The list of validation errors still reports rules that have become valid since the last validation run. One example is a rule on a control that was later disabled and so is no longer validated. Users see stale messages that block them or confuse them. The error lists should only show rules that are still violated right now.

Right now GetErrors takes every rule in _rules that has Failing set, whose control is not disposed and that passes the caller's filter, and returns their messages. Failing is only updated when a validation actually runs. When a control is disabled, its rule probably stops being validated, so the flag keeps whatever value the last check gave it. The message stays in GetAllErrors and the other filtered lists even after the user has fixed the input or the field no longer applies.

I will keep Failing as a cheap pre-filter and add a fresh x.IsValid() check, under the same lock, for the rules that pass it. That way only rules that failed before and still fail are reported. I am not going to reset Failing from outside, because it is probably meant to record the last run. I need to check that IsValid has no side effects and is safe to call from GetErrors' callers, which may not be on the UI thread. I will also update the doc comments. A test should disable a control with a failing rule, or fix its value, and then assert that the message is gone from GetAllErrors.